When a buy-over-discount promotion is applied to a bill, the discount does not reflect the rule the user picked in the promotion's display dialog. It also does not use the pager's own request parameters. The applied discount should come from the rule actually selected for this promotion.

Right now PromoDetailsExecuteResult does not read the rule data from this pager. It builds a new BuyOverDiscountPager from an empty HashObject and PromoListParams, copies across CalculateStyle, ReachCondition, IsCombination, OwiningAction and TargetParentForm, and calls GetRuleData on that copy. The copy never went through this pager's show action, so any row the user chose there is probably missing. GetRuleData on the copy then falls back to a server lookup with whatever parameters the copy carries, not this pager's. The sibling EnoughSpecialPricePager has the same fresh-instance pattern and needs the same fix.

Copying more properties onto the fresh instance would stay fragile, because every bit of state the show action sets would have to be mirrored. Calling this.GetRuleData() is simpler and correct. The existing zero-discount guard remains, so a rule giving nothing still leaves lines and the message untouched. A test should select a rule in the display dialog and check that its discount is the one applied. A second test should check the no-selection path and confirm it still queries the server.